The Enterprise parts inventory view (PPInventoryForm2) ignores the status it is opened with. The form stores the status it is given, but the query only filters by Jalvivex part number and the Enterprise family. As a result, every matching record appears no matter what status it has, and the list doesn't match the status the user picked. The view should show only records whose Status equals the chosen status, so the counts and serials it lists can be trusted for the selection made.

When the form loads for a part number, it saves both the part number and the status in fields, then builds myQuery. That query selects from PartsRecords aliased as k and left-joins a grouped subquery over KMOUNTING and KSEQUENCE_HEADER restricted to KMT3PL = 'op-pass'. This adds line, model, date and operator. The WHERE clause checks only JalvivexPN = @partnumber and k.Family = 'Enterprise'. The status is stored but never reaches the database, so that is the whole cause of the bug.

The fix is to add Status = @status to the WHERE clause and bind it with AddWithValue, the same way @partnumber is bound. I don't want to concatenate the value into the SQL string. It should go in as a parameter, which matches how the form already handles the part number. There is an existing comment about Nothing: a parameter whose value is Nothing is sent without a value, and SQL Server rejects the command. That applies to status too, so I'll use If(status, String.Empty). One consequence is that a missing status becomes an empty-string filter, and that will probably return no rows rather than all rows. I think that's acceptable, but the callers that open this form should be checked to confirm they always pass a status. Status comes from PartsRecords. The joined subquery doesn't project a Status column, so referring to it unqualified should not be ambiguous. Qualifying it as k.[Status] would still be clearer.

In the same change, mainForm's close handling gains cases for PPInventoryForm2 and LogsEnterprise, so those forms close like the others. A test should open the form with a part number that has records under several statuses and check that only rows with the given status are listed. It should also check that a Nothing status produces an empty list rather than an exception.